In the opening big bang cutscene, the bright flash particle at the camera centre loops through its gameplay animation frames while it grows and fades. It should appear as one steady burst instead, so the flash no longer flickers through repeated animation cycles.

The cutscene's Event callback spawns the flash with NewSimpleParticle, using gameplay anim 1 at world.Camera.CameraCenter(), white colours, scaling up to Vector2(7), and ParticleAnimationType.Loop. With Loop, the particle cycles through the sheet's frames for its whole life, so the burst probably keeps restarting its animation as it expands. The flash should read as a single still image. The fix that fits is to pass ParticleAnimationType.None, which probably holds the frame given by the 0 argument, rather than NonLooped, which would play the frames once and then stop partway.

The 0 argument, the other numeric arguments, the zero velocity, the colours, the scale, and the SetCamera call that follows all stay as they are, so only the animation mode changes. The zap particle elsewhere now uses ParticleAnimationType.NonLooped, so I still need to check that None and NonLooped both exist in the enum as I expect. A check of the cutscene should confirm that the flash shows one frame for its whole lifetime.